The codebase is full of casts that change nothing, such as casting Win32 message constants to int in WndProc switch cases. They clutter the code and trigger redundant-cast warnings. I want them gone across the project, with no change in behaviour.

In this control's message handler, the switch on m.Msg routes messages by wrapping each constant in (int). WM.LBUTTONDOWN calls WMLButtonDown with a click count of 1, WM.LBUTTONDBLCLK calls it with 2, and WM.LBUTTONUP calls WMLButtonUp. The cast only counts as redundant if those WM members are already int constants. If they were enum members, dropping the cast would break compilation, because a case label has to convert to the switch type. So I need to confirm the WM declaration before touching anything. Other files have the same pattern, for example the MOUSEACTIVATE case, GWL_HWNDPARENT, and the IntPtr casts on Scan0. I'll clean those up together and not rewrite any logic.

The risk is removing a cast that actually matters. That could be a narrowing conversion, an overload choice, or a null literal that needs its type to pick an overload. I'll check each one. The build should come out clean with the warnings gone. A test should confirm that a single press, a double-click and a release still reach the handlers with click counts 1, 2 and the up handler.